When two meetings with the same title happen on the same day for the same customer, exporting the second to Obsidian lands on the first meeting's note path. The second should get its own note. The earlier note must stay untouched, and re-syncing a meeting must keep finding its own note.

Today Sync picks the customer and asks Destination for a path built from the root, customer, title and start time. It then writes the note there. The path evidently depends only on the day and title, so a second "Acme sync" that afternoon resolves to the same file as the morning one. I want to notice when a file already stands at that path and it is not this meeting's own note, which filing.Path records. In that case I rebuild the name in the same folder from the start time in dd.MM HH.mm plus the title, via MeetingExport.FileName in Markdown format.

I compare against filing.Path case-insensitively so a re-sync keeps its existing path instead of drifting. A test should file two same-titled meetings on one day and check that their paths differ and that re-syncing the second returns the same result. It should then move the second to another customer with force and check that the morning note still holds its text while the second's old file is gone.